In DistanceHelper, each of the four endpoint checks (p1 through p4) declares `test` as 0 and then immediately overwrites it with the result of FindShortestDistanceToSegment. The dead initial store adds noise and draws analyzer warnings. The code should be tidied while behaviour stays exactly the same.

Within the segment-to-segment distance routine, each endpoint is checked in its own block. Each block declares `float test = 0;` and on the very next line assigns it from FindShortestDistanceToSegment, with `out cp`. Nothing reads the zero before it is overwritten, so that store is dead. The pattern repeats four times, once each for p1, p2, p3 and p4. The only difference between blocks is which point is measured against which segment: p1 and p2 against p3–p4, and p3 and p4 against p1–p2.

The smallest fix is to initialise `test` directly from the call in every block. That removes the redundant assignment without touching the `test < dist` comparison or anything that updates `dist` afterwards. I'm not folding the four blocks into a loop or a helper. That would change the structure beyond what is needed here. Since only the dead store goes away, the results stay the same. Existing distance tests should still pass unchanged. A useful test would pin cases where each endpoint in turn gives the minimum, to confirm that `dist` and the closest points are still picked correctly.